The stats screen sends the player to a menu by raw number: both the done button and the Android back key call change_current_menu(5). Nobody reading it can tell that 5 means the garage. If the menu numbering ever shifts, these calls silently go to the wrong screen. Menu destinations should be named.

Today the stats screen draws the trophy counts. When the done button is pressed, or the Escape key comes up on Android, it calls main_logic.change_current_menu(5). In MainLogic's menu switch, 5 is the garage case, which renders m_garage_ui. Elsewhere the code already has a GAME_MENU enum with GARAGE_MENU, and MainUI compares current_menu() against (int)GAME_MENU.GARAGE_MENU. So this screen is one of several places still using bare integers that only line up with the enum by convention. WelcomeUI, RaceResultsUI, MainLogic's switch and the array sizes of 7 in MainUI and MainUIAssets are the same kind of problem and need the same cleanup.

I'll pass (int)GAME_MENU.GARAGE_MENU, because change_current_menu takes an int. Changing its signature to take the enum would touch every caller, so I'll leave it. The comment should say "the garage" instead of "menu 5". Behaviour doesn't change. Both checks can still fire in the same frame, and both still go to the same menu. A check should confirm that leaving stats, by either route, lands on the garage.